The platform "add" handler in the CLI is still named HandleAddShelfCommand, even though it adds an owned platform and has nothing to do with the shelf. That name misleads anyone reading the command wiring. The CommandHelper partial files also carry redundant usings, fully qualified names and a duplicated conditional. These should be tidied so the platform and shelf code reads clearly, without any change in behaviour.

The handler that takes platformSearchService, platformManagementService, the IGDB id, condition, acquired date, firmware and the rest is called HandleAddShelfCommand. Its only caller is the platforms add command builder, so the name is probably left over from code that was copied and misleads readers. I'll rename it HandlePlatformsAddCommand and update that call site. The method is public, so I still need to search the project for any other references, including tests. While in these CommandHelper partials I'm also removing noise. There is a using for the file's own namespace, AlbeRen.AlbeRenCLI.Utilities, and a PlatformCondition alias that only repeats the Models import. I'm also dropping the AlbeRen.AlbeRenServices prefix from CoverArtCacheManager and OwnedPlatformFieldOverrides, since those namespaces are already imported.

In the shelf listing, both branches of the filter.HasFilters ternary call GetFilteredAsync(filter). I'm collapsing it to a single call. HasFilters still chooses between the "no matches" and "empty shelf" messages. In the platform table, p.Edition?.ToString() becomes p.Edition. That only compiles if Edition is a string, so I need to confirm its type. The renderer should still get null rather than "". None of this should change behaviour. A test should invoke the platforms add command and check that it still reaches the handler. Another should check that the shelf list still shows the right empty-state message with and without filters.